Two problems on Android. First, restoring a backup from a picked file can silently do nothing. Some content providers return streams that cannot report their length, and the restore then stops without any message. Restore should work whatever kind of stream the picker returns, and the "No Data found" alert should still appear for an empty file. Second, the background receiver holds a partial wake lock. If anything fails during backup or the reminder work, that lock is never released, which drains the battery. It must always be released.

In the restore path, the code opens the picked file with ContentResolver.OpenInputStream and checks stream1.Length right away to detect an empty file. Content streams are not always seekable, and for those Length throws. A comment already admits the surrounding catch then ends the restore with no feedback. I could try to guess seekability with CanSeek and skip the check, but that splits the logic into two paths. I would rather copy the source into a MemoryStream, reset Position to 0, and keep the existing empty check on the buffer. Everything downstream then reads from a seekable stream as before. Backups are probably small enough that holding one in memory is fine. The empty-file alert still fires when the copied buffer has length 0.

In OnReceive, the wake lock is a local inside the try. It is released only at the end of the try block. Any exception is swallowed by the bare catch. One example is int.Parse on an empty SERNO, which the comments call out. When that happens, the lock stays held. I am moving the declaration of wl above the try so a finally block can see it. The finally releases the lock if it is non-null and IsHeld. The IsHeld check matters because the normal path already releases it, and releasing a lock that is not held would throw. The null check covers a failure in GetSystemService or NewWakeLock, before the lock exists. I am leaving the catch as it is and updating the comments to match.

Tests should check three things. A restore from a non-seekable stream reaches the restore logic. An empty file shows the alert. After a forced exception in OnReceive, such as an empty SERNO, the wake lock is no longer held.